The data-access layer leaks resources and misbehaves on failure. When fetching a data reader fails, a connection the helper opened itself stays open. A schema-only reader is never disposed. When starting a transaction throws, the error is logged, but the method goes on as if a transaction existed and the last error is not recorded. Saving a user parameter against Access stores values in the wrong columns, because Access matches parameters by position, not by name. Connections should close, failures should be reported, and user parameters should save correctly.

Both `GetDataReader` overloads call `Open(ref wasOpen)` and then `_GetDataReader`. A reader that comes back cannot be closed there, because the caller still has to read from it. When `_GetDataReader` returns null, though, nothing else will ever release the connection. If `wasOpen` was false, this helper opened it, so it should call `Close()` in that case only. A connection the caller opened must stay open. The schema lookup runs `ExecuteReader(SchemaOnly)` and never disposes the reader, which can leave the connection busy for the next command. I'll wrap it in a `using` and only read `GetSchemaTable()` inside it. `UpdateDWParams` then runs after the reader is disposed, which is where output parameters can be read anyway.

In the begin-transaction catch, the exception is logged and execution falls through past the catch. `m_Transaction` may be left set and the caller gets no sign of failure. I'll store `ex.Message` in `m_LastError`, null out `m_Transaction`, and return false, so callers checking the result and `LastError` see a real failure. Callers that assumed success still need a look.

For `UserParameters`, the update text uses @ParamValue, @UserID and @ParamName in that order. The parameter list adds UserID, then ParamName, then ParamValue, so a positional provider binds the wrong values. The insert's column order matched neither. I could keep two parameter collections, but it's simpler to reorder the insert's columns and values to ParamValue, UserID, ParamName. One list in that same order then serves both statements, and I'll add a comment so nobody "tidies" it back. A test should save a new key, which takes the insert path. It should then save the same key again, which takes the update path, and check that the stored row has the right UserID, ParamName and ParamValue each time.